The shift handover dialog breaks in two places. Clearing or half-typing the advance amount throws an error instead of just waiting for a valid number. A station with no previous operator crashes during handover instead of showing the usual shift-change failure message. Also, if an amount can't be read, the previous shift can already be marked ended before the failure. I want these cases handled cleanly, with nothing saved when the handover can't complete.

The advance amount's change handler runs on every edit and sets both txtSumCharge and txtReceiveAmount from Double.Parse of the advance text plus txtCharge4. An emptied box or other unparseable input makes Double.Parse throw. I'll use Double.TryParse on the advance and only recompute when it succeeds, so both boxes keep their previous values until the input reads as a number. Clearing the box to zero would be the other option, but that would overwrite the received amount on every stray keystroke. txtCharge4 still goes through Double.Parse, so that text needs to stay parseable.

In the handover path, when ApplicationQuit is false, lastInfo reaches the EndDate assignment without a null check. A station with no last operator therefore gets a null reference error instead of the failure message. I'll add the check there, show the ShiftChangeFailure error through XtraMessageBoxHelper, and return. There is also an ordering problem. GetInfo is called only after bizUserWorkRecord.Update has already ended the last shift, and GetInfo probably parses the amount boxes. If it throws, the old shift is closed but the new record is never saved. I'll call GetInfo before touching lastInfo so a read failure stops everything first. Tests should pin down four things: an empty advance leaves the totals unchanged, a valid advance gives the "#0.00" sum, a null lastInfo shows the error without updating anything, and a bad amount leaves the previous record without an EndDate.